Two UI tests each build their own throw-away client configuration in a temporary installed path, with the same setup and cleanup copied into both. They copy whatever client.txt sits beside the test assembly, not the sample. Each test should start from the sample configuration, and the setup should live in one shared place.

Today, WindowPositionViewAndCameraAreRestoredAtTheNextStart makes a temp folder named "h006restore_" plus a GUID. It copies client.txt from the directory of MainForm's assembly, points STUB_INSTALLED_PATH at the folder, and in its finally block clears the variable and deletes the folder. The client-setup test does the same through its private Settings() helper, with an "h006setup_" prefix. The main client rewrites bin/client.txt at each close, so that source file probably holds state left by earlier tests rather than the sample. The Ui helper already knows where the sample lives, in ../stubs/client.txt, because SampleClientConfiguration copies from there.

I am moving the create-and-copy step and the teardown into Ui, as a pair of methods, and reading the sample path once through a shared property. Both tests then keep their try/finally and call the pair. This fixes the copy source once instead of twice. The drop step still clears STUB_INSTALLED_PATH before it deletes the folder, so a later test never points at a folder that no longer exists. The finally block runs even when a test fails. The restore test should still find the bounds, view and camera it saved in its own folder, while starting from the sample each time.